In the grouped statistical report's table-cell event handlers, the current row is fetched with a redundant cast to DataRow, since DataRowView.Row already returns a DataRow. This adds noise and analyzer warnings. The code should read cleanly while behaving exactly as it does now.

In both handlers the code checks that this.Report.GetCurrentRow() is not null, casts the result to DataRowView and takes its Row property. It then wraps that in an explicit (DataRow) cast. DataRowView.Row is already typed as DataRow, so the outer cast does nothing at runtime. It only clutters the line and probably raises a redundant-cast warning. I am dropping that outer cast in both places and keeping the DataRowView cast, because GetCurrentRow returns something that has to be narrowed to reach Row.

Behaviour stays the same. The null guard is untouched, and rekordRow gets the same object as before. If the current row is not a DataRowView, the remaining cast throws exactly as it does today. Nothing else in these handlers needs to change, including the band-level lookup that comes after. No new test is needed. The existing report rendering, run over grouped data, should still produce identical output.